The test harness that builds a game scene only sets up ButtonListener. The pause button carries no behaviour of its own, so tests cannot cover the pause flow, the ball the pitcher throws next, or shop purchases that go through the store. Tests need that object present and started the way Unity would start it, so that pausing and buying can be checked.

The Scene constructor reflects over ButtonListener's fields. It creates a GameObject for each GameObject field, adds a UILabel for each UILabel field and makes an AudioClip for each AudioClip field. Start() then sends "Start" to the listener only. Shop purchases and the next-ball choice now live in a separate component that sits on the pause button. That component calls back into the listener's *BuySuccess and buyFailure methods, and it initializes SoomlaStore with MuffinRushAssets in its own Start. Without it in the scene, any YES button has nothing to buy through, and the store is never set up.

I attach the component to listener.buttonPause in the constructor, after the reflection loop has created that object, and wire its buttonListener back to the listener. I expose it as a readonly field so tests can read specialBallNumber. A general "add every MonoBehaviour" approach seems overkill for now. Start() must also send "Start" to the pause button, or SoomlaStore stays uninitialized. That call comes after the listener's Start, probably mirroring scene load order, though the real order in Unity is worth a look. Tests should pin the pause state, that picking ball 1 sets specialBallNumber, that a purchase fails with no muffins, and that it succeeds once enough muffins are given.